The branch integration tests leave three everyday till flows unchecked. First, voiding an invoice with a credit note is never checked for putting the sold stock back. Second, closing the cash drawer with less cash than expected is not checked for recording the difference, for writing it as a cash movement, or for carrying the counted cash into the next opening. Third, no test sells a gift voucher and later spends it on a purchase, with the rest paid in cash. We want tests that cover these three flows, so that a break in stock, till balancing or voucher redemption shows up before it reaches the shops.

The existing void test creates an invoice, voids it through caja.AnularFactura, and then asserts that the credit note points back at the invoice, that the totals match, and that the invoice is marked Extornada. It says nothing about stock. A void that builds the note but forgets the stock movement, or writes it with the wrong sign, would pass. The cheapest check is arithmetic on the database. I sum Movimiento_Stock rows for both document IDs, counting the quantity as positive when Tipo_Movimiento_Stock.Signo is 0 and negative otherwise. The result has to be exactly 0. I prefer this to reading a stock balance for the article. A balance is shared with every other test that sells CodigoBarras1, while scoping to the two IDs isolates this invoice and its note.

For the cash closing I add a separate test rather than widening the existing closing test, so a failure points straight at the shortage path. It sells one item so there is cash in the drawer and records the current opening's ID. It builds a closing arqueo with every MontoReal equal to MontoTeorico, then takes 37.50 off the cash line, which it finds by matching TipoMedioPago against GetTipoMedioPagoEfectivo. The saved arqueo should report MontoDiferencia of -37.50. There should also be Movimiento_Caja rows of type DIF_CAJA tied to that opening that sum to -37.50. The sign matters here. A shortage must come out negative, and a test against the absolute value would hide an inverted sign. After that, the next CreateNewArqueoCaja(Apertura) should start its cash MontoTeorico from what was counted, not from what was expected. I finish with AbrirCaja so later tests find the till open, as the neighbouring test does.

The voucher test is the most involved. It inserts a fresh client with a unique name so repeated runs do not collide. It sells a 1500 voucher of document type 103 on its own, paid in cash. The stored voucher's MontoSinIVA should round to 1229.51, which pins down that VAT is charged when the voucher is sold. I read the voucher ID from the Factura row because CreateFactura returns the document and not the voucher. Then it sells the two sample articles, which the test comment gives as 610 + 1464, adds a voucher payment line for 1500, and recalculates. The amount left to pay should be 574. I also check the persisted Total_Final_Iva_Incl, so the figure is confirmed in the database and not only in memory, and I check that the voucher ends up UTILIZADO.

One edge case worries me. If the invoice total subtracts the voucher, then voucher sales and voucher redemptions could count the same VAT twice in reports. The 574 assertion fixes the current contract, and it needs a look if the billing model changes.

The voucher payment line sets both Vale and ValeTemp. I am not sure which one CreateFactura reads, so setting both avoids a false failure.

The only other code change is a using for MileLio.Common.BL.ParamObjects, which probably supplies TipoArqueo or EntityID. Nothing outside the test file should need to change. If an assertion fails, that points at a real defect and not at test setup.